This file imports several namespaces it probably no longer uses: patient, authority, database, facility maintenance, patient-check controls, the datastore updater and the audit-detail datastore. The stale imports hide its real dependencies and tie it to unrelated modules. They should be removed while the surrounding patient-search and loan dialog work goes in, with no change in behaviour.

The file opens with a long list of using directives. Among them are Main_Components.Patient, r2Common.Authority, r2Common.Database, Main_Components.Facility_Maintenance, r2Common.Controls.PatientCheck, Datastore.Updater and Datastore.DSDetails.AuditDetail. As far as I can tell, nothing in the body still needs types from these. They look left over from earlier code. I am going through them one at a time rather than running a blanket cleanup over the whole project. Other files are changing at the same time (a patient search window, a change-ID dialog, a loan form), and I want this file's edit to stay small and easy to review. The imports it still needs stay as they are: Patient_Search, Scheduling, Datastore, Datastore.WebReference, r2Common.Controls, Login and Utils.

The risk is a type, or an extension method, that resolves silently through one of these namespaces. If the file still uses one, it stops compiling, so I confirm each removal with a full build. A second thing to check is name resolution: dropping an import can change which same-named type a short name binds to. No logic changes here. The check is that the solution builds with no new errors or ambiguities, and that the screens this file drives behave exactly as before.